The 1-D histogram of doubles, which is what the 2-D and 3-D projections return, can only be filled and summarised (mean, RMS, integral). There is no way to work with its bins: find which bin a value falls in, read a bin's centre, low edge or width, switch to variable bin edges, or rebin into new edges under a new name. Users need this to analyse projections without leaving .NET, and the results must match ROOT.

Right now the NTH1D wrapper exposes only the calls people make on a projection: content, entries, name, and the summaries GetMean, GetRMS and Integral. Each one casts _instance to global::TH1* and forwards to a Module1.TH1_* function. I want to add the bin calls the same way: FindBin, GetBinCenter, GetBinLowEdge, GetBinWidth, SetBins taking a count and an edge array, and Rebin taking a group count, a new name and an edge array. FindBin passes 0 for y and z, because this histogram is 1-D. The arrays are pinned with fixed and passed as pointers. The name goes through NetStringToConstCPP inside a using block. The result of Rebin goes through ROOTObjectServices.GetBestObject, so the caller gets the most specific wrapper and can cast it back to NTH1D. The Module1 entry points for these TH1 calls and the matching members on ROOTNET.Interface.NTH1D probably need to be added as well, so I still need to check them.

There are edge cases. SetBins does not check that the array holds nx+1 edges, so that is left to the caller. With a non-empty new name, Rebin should return a rebinned clone and leave the original untouched. The test should pin down these behaviours: after SetBins(3, {0,1,3,10}), FindBin(2.5) is 2, the low edge of bin 3 is 3, its centre is 6.5, and bin 2 is 2 wide. After filling four values and rebinning to {0,3,10} under "v2", bin 2 of the clone holds 2 entries and is 7 wide, while the original still has 3 bins.